The Alreraismo business methods that read models, target bases, reconciliation results and trigger-recreation results now hand back their results as pure outputs. The screens in this area still pass those result variables by reference, as if the methods read a prior value, and that no longer matches. Update the callers so the Alreraismo screens build again and say clearly that the variables are only filled by the call.

In this screen the calls to Alreraismo.Ler_Modelos, Ler_Bases_Destino, Aplicar_Reconciliacao and Recriar_Triggers each pass a result variable (modelos, bases, resultado) with ref, inside a try block, after clsAlreraismo_Apoio.Abrir has succeeded. Each call returns an Exception that is stored in objException. The business methods now take these parameters as out, so every ref argument has to become out or the call will not compile. The same switch is needed in the other Alreraismo screens (Ler_Regras, Ler_Situacao, Ler_Origens, Ler_Diferencas and so on) and in Fechamento_Venda.Iniciar, so I am changing every caller in one go.

The edge case is the path where Abrir returns an error, or Ler_Modelos fails and Ler_Bases_Destino is skipped. Nothing then assigns the variable. I still need to check how modelos, bases and resultado are declared: if they start out initialized, the code after the try sees that initial value whenever the call is skipped. With out, the callee must assign before returning, so on success the variable is always set. A test should confirm that models and bases still load, and that reconciliation and trigger recreation still report their results.